In the peacock memory game, the blink effect on the left and right clones passes a redundant integer cast as the tween "time" value. The cast is noise with no clear purpose. I want those calls cleaned up so the vibrate/blink code reads plainly, with no change in behaviour.

Right now the first of the two seven-iteration loops schedules iTween.FadeTo calls on leftClone, and the second schedules them on righClone. The delay steps by vibrateFactor*2*loopS and the alpha flips between 0 and 1, so the clones blink out of phase. Every call passes "time" as (int)0. Casting the literal 0 to int does nothing, because 0 is already an int, so the boxed value that goes into the Hashtable is the same either way. The cast only clutters the call and hints that a type mattered there when it doesn't.

I'm dropping the cast in all four places and keeping the literal 0. I'm not switching to 0f, because that would change the boxed type, and how iTween reads an int versus a float still needs a look. Leaving it as an int keeps the value stored identically. Delays, alphas and easetype stay as they are. A check should confirm that the blink sequence looks and times the same as before.